Two betting problems in the local server. Bets can be placed during the short delay before the first round starts, when no round exists yet to take them. Changing existing bets is also rejected unfairly: the check ignores the refund of the old stakes, so a re-bet the player can afford after the refund still fails.

At startup the local server enables mStartTimer and leaves mState at whatever it was before. Only when the timer becomes ready in Update does PrepareNextRound run and mPlayCountdown restart. I think the bet handler gates on the state, so bets probably get through in that window; I still need to confirm that. The fix is to set mState to WAIT_ROUND right after enabling the timer, and to PLAY_ROUND when the timer fires, before PrepareNextRound. Tying the state to the timer keeps startup consistent with the later round transitions. I don't want a separate "started" flag.

For re-bets, newTotal holds the old stakes being refunded, and the code already applies mGold + newTotal - totalCost. The check, though, compares totalCost with mGold alone. Comparing it with mGold + newTotal makes the check match that arithmetic, and gold can never go negative. Tests should cover three cases. With gold 500 and old bets 200, new bets of 700 are accepted and leave 0, and 701 is rejected. A bet sent before the start timer fires is refused.